This view model file, along with other CommonDialogs files, still uses the old Microsoft.Practices.Unity namespace, and the project is moving to the current Unity package. The file needs to compile against the new Unity namespaces. It also still imports a Commands namespace that it no longer needs.

The file imports Microsoft.Practices.Unity for its container types. After the switch to the newer Unity package, those types live under Unity, with lifetime managers under Unity.Lifetime and resolver overrides under Unity.Resolution. Every file that resolves from or registers into the container has to follow. I'll replace the single old import with the three new ones. This matches the other CommonDialogs files being moved, so the codebase stays consistent and I don't have to check which of the three each file actually uses. The DraviTec.CoreApp.Commands import looks unused, so I'm dropping it at the same time.

One risk is a type name that now resolves in two namespaces, so the file needs a build to confirm. I should also check that nothing here relied on DraviTec.CoreApp.Commands. Other files still on the old namespace need the same treatment. There's no behaviour change to test beyond the solution compiling and container resolution still working in the dialogs.